When the menu sends the player to the shop to show a particular dragon or level, the carousel often lands on the wrong element, because the carousel is shown in sorted order. The level shop also comes up set up as the dragons tab. The progress reset saves 100 stars but leaves 500 in the live economy. After the reset, the shop's icons are refilled in an order that no longer matches the carousel. All of these should agree with what the player sees.

Both shop entry points set `items`, refresh the catalog and look up `notNadElement` with `GetIndexById(items, ...)`. The carousel itself is built from `CalcSortedOwned(items)`. So `lastIndices[tabIndex]` holds a position in the unsorted list while the display uses the sorted one, and the focus lands on whatever sits at that slot. I'll run the lookup on `CalcSortedOwned(items)` so the index and the carousel use the same ordering. The sort runs twice this way. That is acceptable, as long as `CalcSortedOwned` is deterministic for the same items, which I should confirm. The `idx >= 0` guard stays, so a missing id still leaves the last index alone. The levels path also hands `CarouselShopSetting` a 0 while it sets `tabIndex = 1`. That 0 is a copy-paste slip, and it should be 1.

In the reset routine, the saver gets "stars" = "100" but `Economy...Set(500f)`. Memory and disk disagree until the next load. I'll set 100 in both places. The refill after the reset walks `items`, the raw list, into `cs_back` and `cs_icons`. It should walk `lastItems`, which is probably the sorted list last handed to the carousel, so the icons match the positions. I still need to check that `lastItems` is assigned wherever the carousel is set up. A test should open the level shop targeting an element whose sorted and unsorted positions differ, and assert both the focused index and the tab. It should also assert that the stars are 100 both in the economy and in the saved data after a reset.